Turning the quick-connect-on-startup setting on or off publishes the AutoConnectStateChanged event before the new value is saved. Anything that handles the event and reads the setting gets the old value, so the security score can end up stale. Listeners should see the saved value.

Right now the setter compares QuickConnectEnabledOnStartup() with the incoming value and publishes AutoConnectStateChanged when they differ, and only then calls _settingsManager.Save to set AutoConnect. Whatever handles that event, probably the security score among others, reads AutoConnect while the old value is still stored. The comparison itself has to happen before saving, or it would always look unchanged. So I'll keep the comparison where it is, store its result in a local, save, and then publish if the value really changed.

Calling the same value twice should still save and still raise the messaging-bus notification, with no state-changed event. The notification call and the return true stay as they are. The auto-connect service has the same ordering problem in its own setter, so I'm making the same fix there. A test should check that a handler subscribed to AutoConnectStateChanged reads the new value from settings, and that setting the same value publishes nothing.